In the options dialog, OK refuses to close when the browser path box is empty, even when the user has chosen the default browser. Choosing the default browser should not require a path. OK should demand a path only when the specified-browser option is selected.

Right now buttonOK_Click trims textBoxBrowser.Text and, if nothing is left, shows the "ブラウザを指定してください" warning and leaves DialogResult unset. It does that whatever browser choice is active. So a user who picks the default browser and leaves the path empty can't close the dialog with OK. The path only matters when the specified browser is chosen. The fix is to put OpenSpecifiedBrowser into the same condition, so the check fires only when that option is on and the trimmed text is empty. I prefer this to clearing or disabling the text box, because it keeps any path the user typed and keeps the whitespace-only rule as it is.

A test should keep the existing case: specified browser, blank path, warning shown, DialogResult None. It should add the new case: with OpenSpecifiedBrowser set false and the path still blank, clicking OK shows no warning and DialogResult becomes OK.